The update check does not produce results in the status-based shape that the rest of the application now expects. It still builds separate result kinds from an old services namespace, so callers cannot read one status value, the installed version, the newer release or a failure message from a single result. Every outcome should come back in that one shape: up to date, update available, failed, and the case where a release line has no feed yet. That last case must stay distinct from a failure, because it is an answer and not an error.

Today `UpdateCheckService` returns nested result types: `CheckFailed` carrying a message, `NoReleaseInFeed`, `NewVersionAvailable` carrying the latest entry, and `UpToDate`. It also imports `VelteLio.Services`. Callers probably switch on `UpdateCheckStatus` and read fields from one positional `UpdateCheckResult` record, so these nested types no longer fit. `UpdateCheckStatus` already has `UpToDate`, `UpdateAvailable` and `Failed`. I add `NoReleaseInFeed = 3` so that a missing feed keeps its own meaning. Folding it into `Failed` or `UpToDate` would lose the point of the comment that a null feed is an answer.

Every return becomes one record built with the current version, the status, the latest entry, a fourth field that I leave null in this service, and a message. Its meaning still needs a look where the record is defined. When the current version text throws `FormatException`, there is no parsed version yet, so `current` is `default`, and the message keeps the "Current version is not comparable" text. On the transport path and on the JSON, IO, format and invalid-data path I pass `current` together with the existing messages, unchanged. Latest is set only when `latest.Version > current`. Equal or older feed versions still give `UpToDate`, so a withdrawn release never offers a downgrade. Caller cancellation is still not caught. The `VelteLio.Services` import goes away, as it does in the sibling update file.

Tests should pin the status for each path, the message text for each failure, a non-null latest only on `UpdateAvailable`, equal and older feed versions giving `UpToDate`, a null feed giving `NoReleaseInFeed`, and caller cancellation still propagating.